The one-minute "guild war starting" warning before the guild finals does not show reliably. The test case is a guild waiting for its own semifinal. Members of a guild with an upcoming semifinal or final/third-place match should get the start tip before that match begins.

CheckGuildFinalTip currently gates the whole tip on CheckHasSlefMatch. Its exact semantics still need a look, but the symptom suggests it checks whether the guild has a match in some stage other than the one about to start. When the bracket is in a waiting state with time remaining, that check fails, hasShowTip is reset and the message never fires. What matters for a start tip is whether our guild takes part in the match that is about to begin. So I'll add a private check keyed on matchInfo.matchState. In WaitSemifinals it asks semifinal14 or semifinal23 for SelfGuildMatch. In WaitFinals it asks finalMatch or thirdMatch. Any other state returns false, which keeps the reset-on-false behaviour when nothing is pending.

I'm keeping the old helper untouched, since other callers may rely on it, and I'm only swapping the gate here.

The test should start a bracket in the waiting state (state 0) with a short remaining time. It should assert that the "公会战即将开始" message appears. Afterwards it should clean up the update callback and reset matchInfo so later tests are unaffected.